Several everyday actions in the map window fail, and the tests should catch them. A KMZ whose KML sits in a subfolder imports, but its unpacked folder is left beside the file. Hiding, showing or clearing the current layer after the last layer is deleted fails. While linking nodes, clicking a drawn point instead of a node fails. Computing the shortest path again after the routes are cleared fails. Each of these should simply work: the unpacked folder goes away, the layer commands do nothing, the stray click links nothing, and the path is drawn again.

Today the KMZ import deletes the folder that directly holds the KML. That is right only when the KML sits at the top of the archive. When it sits under a subfolder, only the subfolder goes and the unpacked folder stays next to the KMZ. The existing test packs "doc.kml" at the top, so it never reaches this case. I'll pack the KML as "files/图层.kml" and rename the test to say the import also deletes its own unpacked folder. The user's pre-existing "图层" folder and its "自己的.txt" still have to survive. The fix climbs from the KML's folder up to the one whose parent is the KMZ's directory. The test must prove that this climb stops there and does not delete the sibling folder.

The hide, show and clear-current-layer handlers dereference currentOverlay without a check. After the last layer is deleted, currentOverlay is null, and the existing test already asserts that. I'll click all three menu items at that point. They should return quietly. Guarding with a null check seems more honest than inventing a fallback layer.

MainMap_OnMarkerClick runs Convert.ToInt32 on the marker's ToolTipText whenever linking is on. A drawn point such as a GMapMarkerBS has no numeric tooltip, so the click throws. I'll parse with TryParse and ignore anything that is not a node. In the test, a drawn point is clicked before the real node clicks. The final path of 30.0, 30.1 and 30.3 proves nothing extra got linked.

button8_Click drops the previous path with RemoveAt(Count - 1) from the second run on. If button20 cleared the routes first, that index is -1 and it throws. Even when it does not throw, it could remove some other route. Instead I'll remove the last route named "ff", if one exists. outputtext also keeps growing across runs, so I'll reset it per run. Node 3 has no road, so its walk back through prev probably never reaches start. The path loop should therefore only walk nodes whose dist is within MaxSize. The test clears the routes, computes again, and asserts exactly one route with the same points.